The time clock event runtime properties, EnableState and TimeClockEventTime, still use the old argument order in their MonitorableRuntimePropertyAttribute declarations. The attribute now expects the boolean flags before the property number. These declarations need to follow that order so the domain object builds and its properties stay monitorable.

At the moment EnableState passes the name, then RuntimePropertyNumberEnum.TimeclockEventEnableState, then true. TimeClockEventTime passes the name, its property number, and two trues. The attribute's constructors now take the name first, then the boolean flags, then the property number. Other attribute uses on the time clock and switch leg objects are being moved to that order too. The SwitchLeg case shows the dependency-path strings coming after the number, so the number is no longer the second argument. I'm keeping the same values and the same number of flags and only moving the enum to after the booleans. That preserves the meaning and does not invent new flags.

I still need to check that each overload binds the flags to the same parameters as before. I also need to find any remaining old-order uses in files I haven't touched. A test should confirm that reflection over these two properties reports the right names, property numbers and flag values.